The cut-handling scripts are cluttered with redundant code. They copy the Plast prefab into a throwaway local before instantiating it. Elsewhere there are needless casts and unused variables that just hold the result of Instantiate. This noise makes the scripts harder to read and likely produces compiler warnings. It should be cleaned up without changing any behaviour.

In CutManageMouth5, once the cut is treated, the code assigns Plast to a local temp_bandige_ref and passes that local to Instantiate. It spawns the bandage at pos2 with a fixed Z rotation and hands the instance to ScrollManager as ObjSelected. The local adds nothing, since it is just another name for the same prefab reference. I'll pass Plast to Instantiate directly and keep temp_bandige, because the instance is still needed for ObjSelected. Position, rotation and the order of moving the cut first all stay as they are.

The same alias pattern shows up in the other cut managers: the head, belly and mouth variants, numbered and unnumbered. I'll fix them all the same way so the scripts stay uniform. Level9 has redundant Vector2 casts on Vector2 constructors. RandomHeart stores Instantiate results in locals it never reads. Both are the same kind of noise, so I'll tidy them too. There is no logic to test. A playthrough should just confirm that the bandages still appear where they did before and become the selected object.